When the calculation table is written into the Word document, cells in columns 3, 4 and 5 are filled or skipped according to how many rows the raw data has, not how many columns the calculation table has. This can index past the table's columns or leave values out. Each extra column should be written exactly when the calculation table actually has it.

Inside the row loop over mdt, columns 0–2 are always written into pnt3. The optional cells at indices 3, 4 and 5 sit behind checks on dt.Rows.Count being greater than 2, 3 and 4. Those checks look at the raw data's row count, yet the body reads mdt.Rows[q][3], [4] and [5]. So a calculation table with fewer columns than dt has rows can throw an index error, and one with more columns can lose cells. The comment above the checks already says they test the raw data's row count rather than the calculation table's column count.

The fix is to guard each index on mdt.Columns.Count: greater than 3 before reading index 3, greater than 4 before index 4, and greater than 5 before index 5. That is the exact bound for that index. I'll also reword the comment. I'm not changing how the Word table's cells are built. Whether pnt3 was created with as many cells as mdt has columns probably depends on code elsewhere and still needs a look. A test should build calculation tables with 3, 4, 5 and 6 columns and check which cells get filled, with no exception.